The lock's wait methods detect a timeout by comparing the WaitAny result against a bare 258, and one call site needs a comment to explain what that means. The check should read clearly and stay correct if the timeout value changes.

Today EnterSyncLock, the write-lock entry and the read-lock entry each call WaitHandle.WaitAny with a timeout and throw TimeoutException when the returned index equals 258. That number is the value of WaitHandle.WaitTimeout. Only the sync path carries a comment saying so, and the other two rely on the reader already knowing. The fix is to compare against WaitHandle.WaitTimeout in all three places and drop the explanatory comment, because the constant's name says the same thing. I'm not adding a local constant of my own, since the framework already provides one and a second copy could drift.

Behaviour should not change. Each check still throws only on timeout, and every other index still falls through to the existing handling, such as the write path's check for the sync event. A test should start a wait that times out on each of the three entry methods and confirm TimeoutException is thrown. It should also check that a signalled event is still acquired normally.